The Scala AST sources still alias Message and MessageSeverity from Zenletia.Common.CoreAST. They also put ExcludeFromCodeCoverage on the serialization key constants, where the attribute does nothing useful. The AST layer should compile cleanly without the leftover CoreAST imports and without the attribute on fields.

In this node file, the using block still aliases Message and MessageSeverity to types in Zenletia.Common.CoreAST. The file does not need those aliases anymore, since the Scala AST is moving off CoreAST across the whole namespace. The other thing is the `const long uniqueKey` field. It carries `[ExcludeFromCodeCoverage]`, but a const has no executable body for coverage to measure, so the attribute adds only noise. I remove both the aliases and the attribute, and I leave `uniqueKey` itself untouched. Its value is what the serializer writes to identify this node type, so changing it would make previously serialized trees unreadable.

The same cleanup has to go through the sibling AST files. That means dropping the CoreAST usings, stripping the attribute from the static factory fields and key constants, and fixing the stray RalleRen namespaces. I should probably also check that nothing here still resolves Message through the alias. No new test is needed: the project compiling, plus serialization round-trips still matching on the unchanged key, is enough.